Singletons are reached through a verbose generic form, TMonoSingleton<GameCamMgr>.S or TSingleton<SpawnMgr>.S, throughout the game UI code. Every call site should instead read as the manager's own static accessor, such as GameCamMgr.S. This makes the code shorter and consistent across files. Behaviour must stay identical.

In this panel, the free level-up fly-in maps a scene point to UI space by calling GameExtensions.ScenePosition2UIPosition. It passes TMonoSingleton<GameCamMgr>.S.gameplayCamera and TMonoSingleton<UIMgr>.S.uiRoot.uiCamera. I only want to shorten these two reads to GameCamMgr.S and UIMgr.S. The DOMove to the button and the grant on completion stay exactly as they are. The short form compiles only if each manager exposes a static S, either its own or inherited from the singleton base. I'd check the base classes to confirm S resolves to the same instance, with no second lazily created one.

The same rewrite has to run across the other UI files. That includes TSingleton users like AdsMgr, SpawnMgr and FloatMessage. EventSystem.Register calls there also drop the (int) cast on EventID, so I need to confirm that an EventID overload exists. A full build is the main check. A quick play test of the free level-up should then confirm the icon still starts at the scene point and lands on the button.